The serial receive code keeps a flag for the SPI Set Mode single-byte frame under the misspelled name "setModle". The name reads like a typo and no longer matches the comment's intent, which makes the frame-parsing loop harder to follow. It should be spelled correctly everywhere, with behaviour left exactly as it is.

The private bool is declared next to cmdLen, DataLenRemain and RemainDataLen. It becomes true when the length byte DataLenRemain equals 0x01, which marks an SPI Set Mode frame. Inside the while (DataLenRemain > 0) loop it makes the code read a single byte into RxBuffer. It is cleared alongside cmdLen once a frame is finished and RestByte is reset to 255. The only problem is the name "setModle", which is a misspelling of "setMode". The explanatory comment above the assignment repeats the bad spelling, so a reader searching for "setMode" finds nothing.

This is a pure rename. Because the field is private, the declaration, the set, the test inside the loop, the reset and the comment should be the only places to touch within this class. I'll still grep the project to make sure nothing else refers to it, for example by reflection or in a designer file. Nothing about the parsing logic changes: the 0x01 check, the odd-length cmdLen handling and the reset order all stay as they are. A build succeeding is the main check. Beyond that, a Set Mode frame should still be read as a single byte, just as before.